The VCONN power check in the capability TLV path reports wrong power. It reads the current through the plain CC2 channel, or the CC1 channel on ATThistle TBT boards, rather than the port A current channel that belongs to the voltage reading. The measured VCONN power is voltage plus offset times current plus offset, so a wrong current source spoils the result and the debug log. The check should use the proper port A current readings for both board variants.

When IsUpdated is true, the code builds CapTlv_Channels from CC2_Voltage and CC2. On ATThistle TBT it uses CC1_Voltage and CC1 instead. It then calls ReadADCData and pulls portbVolt and portbCurrnt out of the values with GetDataFromLst. vconMeasuredPower is (voltage + CC2Volt_PortA) times (current + CC2Crnt_PortA), using the tester eload calibration. The offsets are named for port A, but the channel being read is the generic CC1/CC2 one. So the current term probably pairs a port A offset with a reading that is not the port A current. I switch both the request list and the lookup to CC1_Current_PortA and CC2_Current_PortA. Both places must change together. If only the request list changes, GetDataFromLst looks for a channel that was never read. If only the lookup changes, the value is missing for the same reason. I leave the formula and the offsets alone. The ATThistle branch still uses the CC2 offsets, and I have not confirmed whether that is intended.

Other files change as well. The LSADC_Channel enum probably needs the two port A current members, and the ADC read path has to map them to the right hardware channels. Both still need a check. I also need to look at how GetDataFromLst behaves when a channel is absent, because a mismatch there would surface as a null or default value. A test should confirm that each board variant requests and reads the port A current channel, and that the logged VCONN power uses that value.